When a stage is dealt, when a first-time tip appears, or when the knife tool removes a card, nothing shows up in the log. That makes scripted play tests and bug reports hard to follow. We want these moments written to the console log so a run can be followed afterwards.

The deal routine in GameManager fills tableCardList and handCardList and sets the goals targetCard, blueCardCount, targetCombo and targetScore. The tip check picks at most one Tip and shows it through TipManager. The knife coroutine plays the Knife sound, waits, exits the tool-2 tip, then calls TakeFromTable and drops the card. None of these writes anything. A test driving the game by taps and panel calls only sees the end state, so when a deal or a tool goes wrong it cannot tell which step did it.

I will add one Debug.Log at each spot. After dealing, it gives the table and hand counts plus the four goals. For the tip, it logs only when tip is not Tip.None, so rounds with no tip stay quiet. For the knife, it logs card.cardValue and the x, y, z cell before TakeFromTable, while the card still holds its data. The cell uses the same "x y z" form the tests already use to name cells. No behaviour changes. Any test check should only confirm that play results stay the same.